Story playback has two problems. Tapping skip after StartStory has been called more than once fires the end callback once per registered listener instead of once. After a skip freezes a story, the next story started also stays frozen. Each story should end exactly once, and a skip should freeze only its own story.

Right now StartStory stores the callback in m_callback. It also adds a new onTouchClick listener on every call, and each of those listeners reads m_callback. On a tap, every listener sees a non-null m_callback, so the callback fires once per StartStory call made so far. The timed RunCallBack path never clears m_callback either. The skip handler sets skeleton.timeScale to 0, and nothing sets it back, so the next story starts frozen.

I could stop the listeners from piling up. But clearing m_callback right after invoking it, in both the tap handler and RunCallBack, is smaller and makes every path run the callback at most once. Later listeners in the same tap then find null and do nothing. A tap after the timed end does nothing too. I also reset timeScale to 1 at the start of StartStory. The test should cover several things: two starts followed by one skip give one end, a new start runs at scale 1 and ends once on its timer, and a skip after that end fires nothing.